Extracting the "sentnote" entry from a zip archive leaves the zip file and its entry stream open. Under Windows this keeps the archive locked, so later attempts to delete, move or reopen it can fail, and handles pile up over repeated calls. The method should release every resource it opens, whether or not a matching entry is found, and should keep returning the temp file path or null as before.

Right now the method builds a ZipFile from zipPath and walks its entries. For the first entry whose name contains "sentnote", it opens an input stream and wraps it in a GBK StreamReader. It writes the text as UTF-8 to a temp .xml file through strobo.Util.FileUtil.FileWrite and then returns the path. None of the ZipFile, the Stream or the StreamReader is ever closed. When a match returns from inside the loop, everything stays open until the finalizer runs. When nothing matches, the ZipFile still leaks.

I'll put the ZipFile in a using block and stack usings on the stream and the reader. The early return then disposes all three on the way out, and the no-match path still gets to return null. That is simpler and harder to get wrong than manual Close calls in a finally block. A test should extract from a sample archive, check the temp file content, and then delete or rename the zip right away. It should do the same for an archive with no match and confirm null comes back.